The social-benefit types dictionary still calls its ZUS-contribution flag by an unclear name, CzyDRAMERO, in import code, browse rows and editors. The field should carry a name that says it marks ZUS liability, so that people reading and maintaining these forms know what the column means.

This import routine fills tableSLOW_Rodzaje_swiadczen_socj from fixed-position text. Each five-character flag column is read with TextRead and handed raw to a *_String setter. No ValStr is used on these columns, so the setters parse them. The column at offset 75 sits between CzyPodatekDoch and CzyIKS and goes into CzyDRAMERO_String. That name is unclear, while its neighbours say plainly which tax or contribution they flag. Renaming the column to CzyZUS means its setter becomes CzyZUS_String, and every caller has to follow.

I keep this a pure rename. TextRead(75,0,5,1) stays as it is, and the raw, setter-parsed handling stays too, so imported values do not change. Keeping an alias under the old name would only prolong the confusion. The same assignment appears in the other import and export routines. The browse rows have their own CzyDRAMERO editor fields and locals, which need the same rename. The table class and any form designers probably need it as well, so I still have to check them. A test should import a record with a known value at offset 75 and confirm CzyZUS_String receives exactly that text. It should also confirm the browse editor shows it.